In the hosted menu scene, the sign-in path's error texts come out blank or meaningless. This is because many player-facing strings in the game manager's localized strings have no localization term. Each of these should read as something identifiable, so a failure can be told apart from another.

BuildSignIn currently wires up the wardrobe through Data.Skins and finds or creates the DefaultAlert, BanAlert and DefaultConfirmation popups. It never touches the LocalizedStrings held by GameManager.Instance. So any LocalizedString field whose mTerm is empty resolves to nothing when a popup shows an error. The likely cause is that the hosted scene has no authored terms for these fields. I'll add a Data.Terms helper that walks the public fields of LocalizedStrings by reflection. For every LocalizedString with a null or empty mTerm, it sets the term to the field's name.

I prefer this to hand-filling each field because it keeps working as fields are added. Terms that already have a value are left alone. A term with no translation reads as itself, so the field name shows up as the text. I call it in BuildSignIn right after Data.Skins. GameManager.Instance has to exist by then, and that still needs a check. A test should check three things: an empty term becomes its field name, an existing term stays unchanged, and fields that aren't LocalizedString are skipped.